The TreeViewItem user control and the FrmGrade form mix two styles for members they inherit. Some lines write `base.Xxx` (BackColor, ParentForm, SuspendLayout, AutoScaleMode, Controls, Name, Size, the Paint and FormClosing event hookups, ResumeLayout). Other lines, often next to them, write `this.Xxx` (AutoSize, Text, ClientSize). This makes the designer-style setup code harder to read and harder to compare with other forms. It also suggests a difference in meaning that isn't there. The wanted outcome is one consistent style that refers to the control's own inherited members through `this`, with no change in behaviour.

Right now TreeViewItem reaches inherited members through `base`. It does this when it hides and re-shows `ParentForm` around the modal practice window, when ControlEnter and ControlLeave set `BackColor` to the light grey and to white, and throughout its layout setup. That setup covers `SuspendLayout`, the auto-scale settings, adding pnSub, panel1 and pnHeader to `Controls`, setting `Name` and `Size`, wiring `Paint` to TreeViewItem_Paint, and the closing `ResumeLayout`/`PerformLayout`. Yet `this.AutoSize = true` sits in the middle of those lines. FrmGrade has the same mix: `base.FormBorderStyle`, `base.Name`, `base.WindowState` and the FormClosing hookup appear beside `this.ClientSize`, `this.Controls` and `this.Text`.

As far as I can tell, none of these members is overridden or hidden with `new` in these classes, so `base.X` and `this.X` resolve to the same inherited member. For virtual properties such as `BackColor`, a `base.` call skips any override in this class and binds to the base implementation. That only differs from `this.` if the class overrides the member. I should check that neither class declares its own BackColor, Name, Size, Controls, Text or similar. If one did, switching to `this` would start going through it. Assuming no such members exist, the rewrite is purely cosmetic. Order stays the same, so Suspend/Resume pairing, the ShowDialog-then-Dispose sequence, and the count refresh before the form is shown again all stay as they are.

I'm choosing `this.` over stripping the qualifier entirely because the surrounding code already qualifies every field and member with `this.`. Keeping that convention makes the two kinds of lines read alike. Removing all qualifiers would be a far larger, noisier edit. I'm also leaving the `this.Paint +=` and `this.FormClosing +=` subscriptions as explicit delegate constructions and not shortening them to method groups, so the edit stays narrow.

Other forms and user controls in the project probably use the same `base.` pattern, and they are worth a sweep for consistency, though nothing depends on that. There is little to test beyond confirming the build. By hand I would check that hovering over a tree item still toggles the background, that opening practice still hides and restores the parent form with refreshed question counts, and that FrmGrade still opens maximized and borderless with its closing handler firing.